The typed command script that drives the player covers only frames, call, tap, screen and quit. Tests cannot set a component's public field the way the Inspector does. They cannot pause or resume the application, or send a raw touch, without stepping outside the script to call the host directly. We want the script to cover these too, so that tests describe whole scenarios as typed lines.

Right now each typed line is split into words, and a switch dispatches on the first word. "call" finds a public method by name and argument count and converts the string arguments through Convert. "tap" goes through EngineHost.Tap. Anything that touches lifecycle or state, such as EngineHost.ApplicationPause, has to be called from test code, so a test mixes Play.Type lines with direct host calls. I'll add a "set PATH FIELD VALUE" command. It walks every component on the found object, takes the first public instance field with that name, and assigns it through the existing Convert so that values parse the same way call arguments do. If fewer than four words are given it throws a usage error, and if no component has the field it names the object. I am not adding property support, to keep it matching what the Inspector exposes. "pause" and "resume" share one case that maps to ApplicationPause(true/false). "touch" takes an optional x y, parsed with the invariant culture so a comma-decimal locale cannot break it. With no coordinates it passes a null Vector2 to EngineHost.Touch, which needs a look to confirm it accepts that.

The header comment should list the new commands. The save test in the other file can then type "pause" and "resume". Tests should check that pausing still writes the save and schedules the notification, and that resuming clears it.